The two-argument LogNet and LogAndroid overloads treat the logged text as a format string. Messages that contain braces, such as JSON payloads or literal "{x}", get mangled or throw. They should log the text verbatim with the context object attached, like the other Debug.Log calls.

Right now LogNet(obj, message) builds "Net:" + obj and passes that to string.Format, with message filling {0}. LogAndroid(obj, message) does the same with android_filter_flag + obj. The context object ends up spliced into the text. Any brace that does not match the single argument makes string.Format throw, so a JSON body like {"id":7} cannot be logged at all. Escaping braces at every call site would be fragile. The real intent of the second parameter is probably a Unity context object, so I'll pass the prefixed text and message straight to the Debug.Log overload that takes a context.

The existing tests assert the old splicing behaviour ("seen UnityEngine.Object", "at UnityEngine.Object"), so they have to change. They should check that braces survive unchanged: "Net:{\"id\":7}" for the net path, and "device>at {x}" with the android flag swapped in. Callers that currently rely on {0} substitution will probably need a look, because their text will now print literally.